Deleting several adjacent tracks in one command does not work: after the first match is removed, the next track slides into its slot and gets skipped, so it stays in the library and its playlists. Every listed track should be removed. Separately, users want a short `current` command that shows the playing track, the same as `show current`.

ProcessTracks walks the library collection from index 1 to a Count it reads once, incrementing index after every processor call that returns true. When the processor deletes the track at the current index, the following track shifts down into that slot. The increment then steps past it, and it is never visited. So with "delete track 101 102", 102 survives whenever it directly follows 101. Fixing this inside the delete processor would not help the other callers of the enumeration. Instead, after each call I compare trackCollection.Count with the saved count. If it dropped, I decrement trackCount and keep the index. Otherwise I advance. That also keeps the loop from reading past the end once the collection is shorter. The doc comment also needs updating to describe this.

I'll rename the existing test to DeleteTrackRemovesNeighboursEverywhere and delete both 101 and 102. It should check that both "Deleting" lines appear in the output, that `show tracks` lists nothing after the startup line, and that the playlists report Library|1 and Mix|0. For `current`, I add a case next to "next" that calls ShowCurrentTrack. The playback test should assert it prints TRACK_102, matching `show current`.